The RTE configuration property dialog has three problems. If the OS module has no resources, switching an exclusive area or an inter-runnable variable access away from OsResource protection throws and the edit is lost. If a wait point reference in the event mapping does not resolve, opening the dialog fails. Changing any RTE option other than RteCalibrationSupport re-enables calibration editing, even when calibration support is still EMULATION. The dialog should clear the resource reference when no resources exist. It should show an unresolved wait point with empty wait point and runnable names. It should keep calibration editing blocked for as long as the setting is EMULATION.

There are three separate faults in the presentation layer, and they all surface in this dialog. In the exclusive-area and IRV-access protection handlers, the resource cell is reset with reposResource.Items[0] whenever the column was editable before. When the OS has no OsResource containers, that list is empty, so the indexer throws. The existing comments already admit this. Even with a guard in place, the value passed down would have to be null. The OsResource setters on the two wrappers then read osResource.Value, which throws on null.

I'll fix both levels. In each handler, the reset uses Items[0] when the list has entries and null otherwise. Both setters treat null as an empty reference string. Guarding only the handler would not be enough, because the setter would still fail. Skipping the reset when the list is empty would leave a stale OsResource reference on an area that is no longer protected by a resource. Clearing it to string.Empty is the consistent outcome.

In the runnable entity mapping wrapper, the wait point is resolved with GetRefTargetObject and then cast with "as WaitPointValue". The code then dereferences the result straight away, both for its name and for the runnable through its Owner. A dangling RteWaitPointRef therefore crashes the whole event mapping grid. I'll wrap both assignments in a null check so that both names stay empty. The RTE event name still shows, because that part resolved. The OS event column presumably behaves as before; I expect it to come out empty for that row, which is what the test asserts.

The calibration handler currently blocks editing only when the changed item's label is RteCalibrationSupport and its new value is EMULATION. Any other property change drops into the enabling branch. That is wrong whenever the current setting is still EMULATION. Reading module.RteGeneration.RteCalibrationSupport directly makes the decision depend on the real state rather than on which row of the property grid fired. This is simpler than keeping the label check and adding an else-if. The enable path stays as it is.

The tests should pin down each case. For event mapping, I point one RteWaitPointRef in the Rte module's WpMapB container at a path that does not exist. I then expect "SwcB EvB1   ", with the runnable, wait point and OS event all empty, while the other rows are unchanged. For resources, I remove every OsResource container from the Os module. Then I set an exclusive area to OsInterruptBlocking. I move focus between the IRV rows before setting the first IRV row to None, so the handler sees the right focused row. After Apply, both RteExclusiveAreaOsResourceRef and RteIrvOsResourceRef must be empty strings.

For calibration, I change RteMeasurementSupport to true and raise OnPropertyValueChanged for that item. This goes through a small local helper that invokes the grid's non-public method by reflection, the same way the test already does it. I assert that CalibrationSupported is still not editable. Then I switch calibration to SINGLE_POINTED and assert that it becomes editable. The test relies on the sample starting in EMULATION, which the existing old value of EMULATION in that test suggests.